Mail text substitution still reads its lookup data (league grade names, raid enemy and hero names, conquest names) through the old CSVManager accessors. The rest of the client is moving to per-table repositories with a common lookup style, so Mail should resolve these placeholders the same way. The rendered mail text must stay the same: known ids get replaced, and unknown or unparsable ids leave the placeholder untouched.

When Mail builds its text, it walks WordOptionList. For a league-grade option it parses the value as an int and looks it up in CSVManager.Instance.csvEloUpgrade to get league_name. For a raid option it looks up the raid enemy in RaidEnemyTable, then the hero in HeroTable by EnemySetting.HeroId, and writes "level name". For a conquest option it uses ConquestTable and writes conquest.Name. Each lookup is a TryGetData call chained with && after int.TryParse, so a failed parse or a missing row skips the Replace. Other classes are already moving to repository singletons that expose TryGetValue and Find (RaidEnemyCSVRepository, HeroClientCSVRepository, and others). Keeping Mail on CSVManager would leave it on a different data path.

I'll swap each TryGetData for the matching repository's TryGetValue with the same out types, and keep the short-circuit structure so the fallbacks don't change. For conquest and raid I'll write the repository names fully qualified, because Mail probably doesn't import those namespaces. The league-grade repository sits under a namespace that is unclear to me, and I still need to check that it resolves. A test should check three cases: a valid league id, a valid raid id, and a valid conquest id each produce the same substituted string as before; a raid whose hero id is missing leaves the placeholder untouched; and a non-numeric value leaves it untouched too.